The map browser handles several common situations badly. If the configuration web resource fails to download, nothing is shown: the page comes up empty, and the user only learns something is wrong later, from "Metadata of Entities is not set yet." If the near-distance box is empty or holds text that is not a number, clicking the near-records button ends in an unhandled Silverlight error instead of a plain prompt. If Load Records is clicked a second time before the first replies arrive, records show up more than once in the grid. Each record should be listed once, and each failure should be explained to the user.

Right now client_DownloadStringCompleted does its work only when the download succeeds. When it fails, it does nothing at all, so a missing configuration is silent. I will add an else branch that shows the download error together with e.Error.Message. loadNearRecordsButton_Click calls double.Parse on the distance text, so empty or non-numeric input throws, and the error surfaces on the page as an unhandled exception. I prefer double.TryParse over wrapping the call in try/catch. It reads plainly: it shows "Please enter the near distance as a number." and returns before vm.GetNearRecords is called. Empty text falls into the same branch.

While I am in the view model, the deferred PropertyChanged call dispatched through BeginInvoke does not check for a null handler, so it can throw if nothing is subscribed. I will add that check. The distance calculation also returns 0 when it catches an exception, which probably makes a broken record count as nearer than any threshold. Returning double.MaxValue keeps such a record out of near results. The double-click duplication likely comes from both replies adding to the same record list. The fix for that sits outside this file, and I still need to look at how the records are gathered.

The tests need several updates. The missing-configuration tests now expect the download error message: in the start test it appears first, and in the Load Records test it comes before the "not set yet" message. The near-records test should end with the new prompt when the distance box is empty. The unhandled-exception test can no longer use "x" as a distance, so it needs another trigger. A configuration variant with a brace in the mapping attribute should give "Input string was not in a correct format," and the test should still show that the map click works afterwards. For the double click, Host.Run needs a way to run code on the UI thread once startup finishes and wait for the dispatcher to go idle. Then two LoadRecords_Click calls can be made back to back, and the test can assert that the grid holds six rows.